The helicopter flies crooked and too fast along any axis where it has to move in the negative direction. It also never drops its rope on arrival when it hovers at a vertical offset. It should fly straight at its aim point, never faster than maxMovementSpeed, and drop the rope there.

HeliAI steps with Vector3.Min of two vectors. One is the eased step, difference * Time.deltaTime. The other is difference.normalized * maxMovementSpeed * Time.deltaTime, the step at full speed. Vector3.Min works per axis and keeps the most negative value, so on any negative axis it takes the larger step. With difference (10,0,-10), deltaTime 0.1 and speed 5, the step comes out as (0.35,0,-1). That breaks the speed cap and bends the path. HeliAIReturn uses the same line, so both need the same fix.

I'd rather not patch the per-axis comparison. Vector3.ClampMagnitude of the eased step, capped at maxMovementSpeed * Time.deltaTime, keeps the direction and still eases in near the end, and a zero difference stays zero. There is a second bug. The rope check measures distance to target.position, but the heli aims verticalDistance below it, so the 0.007 threshold can only be met when verticalDistance is under 0.007. The check should measure to target.position - Vector3.up * verticalDistance. A test should place a target with a nonzero verticalDistance and check that the descent per second equals maxMovementSpeed. It should also check that a return flight toward negative z stays inside the cap.